The PowerMap UI code casts values that already have the target type. Examples are the casts to IFieldBusDataInfo on results of GetFieldBusDataInfoAt and GetDataInfoAtByCountIdx, and the cast to PrintDocument on GetNetworkInformationReportDocument. These casts add noise, hide the real return types and trigger redundant-cast warnings. The goal is to remove them without changing any behaviour, so the code is easier to read and the compiler output stays clean. The same cleanup is being applied across the field bus processor code.

In this file, three places read an IFieldBusDataInfo from fieldBusData and cast it to IFieldBusDataInfo anyway. One is the DCF file-name check that loops over GetDataInfoAtByCountIdx and calls GetConfigurationFile. The other two are the loops over parentNode.Nodes and selNode.Nodes that look up a master through GetFieldBusDataInfoAt. PrintPreviewNetwork also casts the report document to System.Drawing.Printing.PrintDocument before assigning it to pd.Document. The casts only make sense if those methods return a wider type. I take them to be redundant because the getters are probably already declared to return IFieldBusDataInfo and PrintDocument, and the same pattern is being stripped from the EPL and processor code.

I still need to confirm those declared return types before I drop each cast. If GetDataInfoAtByCountIdx returns object, removing the cast breaks the GetConfigurationFile call at compile time. If GetNetworkInformationReportDocument returns a base type, the assignment to pd.Document fails. I prefer deleting the cast over switching to an "as" cast, because "as" would quietly turn a wrong type into null. The existing null checks on dinfo and dataInfo stay exactly as they are. A null result still flows through unchanged, since a reference cast of null never threw anyway.

Nothing else needs to change. No test pins down a behavioural difference, so the real check is that the project compiles without the redundant-cast warnings. Beyond that, a quick look that master detection and the print preview behave as before is enough.